Three risky paths have no test coverage. The first is a start-up where the saved channel list holds a damaged item count. The second is the schedule dialog's Done step, both when the minutes value is out of range and when the hour combo has lost its selection. The third is a scheduled fetch that runs on the timer's own thread after image pre-fetch has been switched on from the menu. Each of these can lose channels, settings or news without anyone noticing. Regression tests should confirm that channels survive the bad count, that a bad schedule keeps the dialog open and a good one is saved, and that the scheduled fetch finishes cleanly and takes the new items.

The existing tests already drive real forms through a few helpers. `Get` reaches private fields, `Call` invokes private methods, and there are also `Close`, `Config` and the `Dir` working folder. The start-up test checks counts and the "Un-Categorized" category after reload. The settings test opens `FrmSettings` and presses `mnuDone`. None of them covers a damaged list file, the schedule dialog, or a fetch fired from the timer. I am adding tests only, so every claim about how the production code behaves on these paths has to come from the tests themselves.

For the damaged file I extend the start-up test instead of building a new fixture, because it already leaves two channels saved in SmartRss.xml. I swap `<newItemCount>2<` for `<newItemCount>two<`, start a fresh `mainFrm`, and expect `feeds2` to still hold two channels. One bad field should never cost the user a whole channel. I still need to confirm that one of the saved channels really has a count of 2 at that point. If it does not, the Replace does nothing and the check passes without testing anything.

Both new paths show message boxes: an invalid schedule does, and so does switching on pre-fetch. A modal box would block a test. I could put the message box behind an abstraction, but that means changing production code just to test it. Instead I use a WinForms `Timer`. Its Tick runs on the UI thread even inside the modal loop, and each tick closes the first open form whose type name is "MessageBoxForm", which is what a user pressing OK does. I stop it as soon as the step that shows the box is done, so it cannot close anything it should not.

In the schedule test I tick `chkUseSchedule` and enter 75 in `txtMinutes`. Done must then leave `DialogResult` at None, with the dialog still open. Next I enter 30 and set `comboEveryHour.SelectedIndex` to -1, which copies what the desktop's editable combo does on Enter. Done must now return OK and save `UseSchedule` true, `ScheduleMinute` 30 and `ScheduleHour` 1. Whether that hour of 1 comes from the combo's text or from a fallback still needs a look before I rely on it.

For the fetch I write a small RSS 2.0 file whose one item has an image in its description. I add it through `Feeds2` and `Rss20Reader`, save it with `ToFile`, and then rewrite the file with a second, newer item. After the main form starts, I click `mnuPreFetchImages` with the closer running. Then I call `GetNewsTimerProc` on a background thread, the way the real timer would. Meanwhile the UI thread pumps `DoEvents` for at most 500 rounds of 20 ms. The fetch probably marshals work back onto the form, so without the pumping it could deadlock and the test would hang instead of failing. The image address cannot be reached, so the test also shows that a failed image download does not stop the news from being taken.

The assertions pin three things: no exception comes back from the worker, the thread has finished, and the channel's `TotalItemCount` is 2. The exception is caught and stored because an error on a background thread would otherwise never reach xUnit. Each test then closes or disposes its form so later tests start clean.